The transaction tests carry their own private helper for "close the page and reopen the current file, as after Exit and a new start". The new tests for the Banks, Categories, Accounts and CatGroups input pages need the same step. Those pages can leave unsaved edits behind. Closing them then raises a "do you want to save these changes?" prompt, and that prompt blocks a plain close. I want one shared way for any test to close whatever page is open, discard its unsaved changes and reload the file. The transaction tests should use it too, so both suites reopen the same way.

Right now TransactionTests has a private Reopen. It closes MainForm.ActiveMdiChild if there is one, then asserts that MainForm.OpenMoneyFile on GlobalObj.MainApp.CurrentFileName returns an empty message. That is fine for frmTrans, whose tests finish by pressing Enter or by confirming a delete. The new InputTests exercise frmInput1 pages, though, and those pages track ChangesToSave. They ask "You have made changes to the bank - do you want to save these changes?" when you move away with edits pending. A bare Close on such a page would raise a message box nobody answers, and the test would hang.

So the reopen step belongs in the shared UI helper class, next to Answer, Raise and OpenExample. The shared version wraps the Close in Answer with DialogResult.No, so any save prompt is declined and the reload shows only what was truly saved. I considered keeping a copy in each test class, or having the input tests answer Yes. Either one spreads the "what did the last page leave behind" decision across suites. Declining is the right default because these tests check what was stored by explicit saves and deletes, not by the close prompt. When a test does want the prompt, it already calls Answer itself, as the Banks test does with OpenChildForm.

One edge case needs a look. When no page is open, the Close is skipped entirely. When a page closes without asking anything, Answer wraps an action that shows no dialog. I still need to check how Answer behaves when no message appears. It probably returns an empty list rather than failing, but if it insists on a dialog, the frmTrans reopens would break. The assertion on OpenMoneyFile's empty result stays as it was.

In TransactionTests I delete the private Reopen and point all five call sites at UI.Reopen. These are the add, delete, transfer, split and dialog-entry tests. Their behaviour should not change, so they guard against a regression in the shared helper. The new InputTests then pin down the other half. An edited page that gets saved, plus an entry deleted with Yes, must both survive a UI.Reopen, and the reloaded data must be checked field by field.